The tests write resource files and scratch folders straight into fixed or ad-hoc paths under the system temp directory and clean them up unevenly. Files left by one test can leak into later tests or runs. Each test run should keep all its files in one place and remove them when a test ends.

Right now this test builds the path to the shared "belrino-data-tests/data/Resources" folder by hand under the temp path. It creates the Avatars and Frames folders and writes empty 3.png and 0.png files there. Nothing deletes them. Other tests do the same for BadWordList.txt and FTUEData.json, and some of them make their own GUID folders that they delete themselves. Because the root is fixed, a blank avatar written by one test is still there for every later test and later run.

I'll give DataFrameworkSetup a per-run Root with a GUID in its name. It gets a WriteResource helper that creates the parent folder and writes the file, and a NewFolder helper that returns a folder inside Root. Stop will drop the loggers and delete Root. Start then calls only a logger-dropping helper, so it doesn't wipe a resource written just before it runs. For this test, the two writes become WriteResource calls with empty text, placed before SocialSetup.Start so they exist when the resources are listed. The callers that used their own temp folders (Aws, Soomla, Tutorial) switch to NewFolder and call Stop in Dispose. A test should check that a resource from one test is gone in the next.